Print titles and info saved in Options are not reliable. On Mono, saving several settings instances one after another lets the last save overwrite what Options just stored. Once every instance, Settings.Default included, reads the saved values back, a customized title such as "H1 Title" can be treated as "the default": it reopens as the localized default text and prints that way. A title or info entered in Options should come back and print exactly as entered. Only the built-in default should map to the localized text.

Today the options form decides whether the print title or info is "the default" by comparing against Settings.Default.PrintTitle and Settings.Default.PrintInfo. The getter also returns those values when the text box holds the localized placeholder. The class comment already says Settings.Default only supplies the values compared against. That holds only while Settings.Default never carries a saved value. It is really a live instance, used by the updater, and it is saved and reloaded like the others. Once the settings provider saves only the values each instance changed, Settings.Default.Reload() picks up a customized title. From then on the custom value equals the "default", the setter shows PRN_DefaultTitle, and the print-side code in the other class localizes it.

The fix is to compare against the declared default, Settings.Default.Properties["PrintTitle"].DefaultValue, and the same for PrintInfo, so the comparison no longer depends on any instance's state. I prefer this to keeping a separate pristine Settings instance, since that would still read the user file. DefaultValue is typed object, so the getters cast it to string. In the setters, value.Equals(object) still compares the strings correctly, and value must still not be null. The print code in the other file needs the same comparison, and I update the class comment. A test should save a custom title through Options, save the main form's Language, reload Settings.Default, and check that both the Language and "H1 Title" come back.